The test helper that pays for an order by dragging bills onto their slots is unreliable. It hunts for bills across every active object in the scene by tag and component. It also loops until no bill is left, so a bill that never gets placed can hang a test. Paying should act only on the money the cash scene has on the table, and it should always finish.

Right now Pay scans EngineHost.Objects for anything active whose tag starts with "dollar", whose BoxCollider2D is enabled and which has a DragAndDrop. It drags the front-most one by z to its matching slot and loops forever until that query comes up empty. This depends on a tag convention rather than on the cash scene's own state, so stray objects can get picked up. It also has no exit if a drag fails or a bill stays on the table. I'd rather read the CashSceneController's MoneyOnTable list. That list is what the scene itself considers unpaid. I loop while it's non-empty, capped at 40 tries so a stuck bill ends the helper instead of hanging the run.

Bills whose collider is disabled, probably because they're mid-flight, are skipped that round. A "wait 0.3" then runs on every pass, even when nothing was dragged, so the list can settle. I keep the 0.2 downward offset for the raycast. Pay may now return slightly earlier or later than before, so the cash test should stop relying on one fixed wait after it. It should record the line count at payment and search later output from that point for the buy sound, and it should still check coins and customerPressed.